The DVB teletext export ignores two settings it should honour. The offset the user passes has no effect on subtitle timing, so captions cannot be moved earlier to line up with the video. In demo mode the teletext output also lacks the watermark that other exports carry. Both need fixing so teletext subtitles follow the requested offset and demo output is marked like everything else. Neither the teletext export nor the embed-CC export into a transport stream has an end-to-end test, so the output of either could break without anyone noticing.

DvbTeletextMuxer builds a script for a SubtitleConverter that writes an STL file, and the teletext pages are then muxed with the video. Today the script sets the output format, teletext height, display standard and output frame rate, but nothing from the user's offset or from _demoMode reaches it. The offset is accepted on the request and then dropped. So there are two missing lines in the generated script, and they need tests that look at the finished transport stream.

The script gets ciem.CaptionOffsetTime set to the negated offset, because a positive offset means "show the captions earlier". The value is interpolated into script text, so it has to be formatted with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would write 0,5 and break the script. The watermark flag is written only when _demoMode is set, so licensed output stays as it is. I am putting both into the generated script, not post-processing the STL, because the converter already handles timing and watermarking and the other exports probably rely on the same properties.

For the tests I need a small transport stream reader in the test class, not another dependency. ReadTs walks 188-byte packets, checks the 0x47 sync byte, skips any adaptation field, and starts a new unit on payload_unit_start. Sections keep their pointer field, so I strip it when reading the PAT and PMT. From the PMT it collects each elementary stream's PID, type and descriptor bytes. A bit-reversal helper is needed because teletext bytes are sent LSB first, and the Hamming 8/4 bytes have to be reversed before their data bits are picked out.

The embed-CC test exports a 200-frame Y4M as m2ts with type c608. I expect exactly two streams. The video's first PES should be a raw 16×16 4:2:0 frame plus a 14-byte PES header, which pins the header layout too. The caption stream is found by its registration descriptor, tag 0x05 with length 4 and "GA94". Each caption PES payload must start with "GA94", and its cc byte pair is read with the parity bit masked off. Pairs below 0x20 are control codes and get skipped, and the rest should spell out "DEMO Hello there".

The teletext test passes offset=0.5 and finds the stream whose descriptors start with tag 0x56. Bytes 5 and 6 must be 0x10 and 0x01: subtitle type, magazine 0 standing for magazine 8, page 01. Every teletext PES has to fill whole transport packets, so its length must be a multiple of 184. I decode the PTS from the header and walk 46-byte data units after the data identifier, keeping only unit id 0x03. The packet address gives the row, and I keep rows above 0.

The timing assertion is what pins the offset. I expect (90000, 20, "DEMO Hello there") and (90000, 22, "second line"), so the first caption lands at one second after being moved half a second earlier. I still need to confirm the fixture's cue times line up with that, probably with the first cue at 1.5 seconds. Double height puts text on rows 20 and 22, and the second program line "DEMO General Kenobi" must appear on row 22. The "DEMO" prefix also covers the watermark path, since the test host runs in demo mode.